The journey test classes are named J04_MainMenu, J05_CarGarage and J06_PaintAndWheelShop, which is the same form as their test methods and reads as if they were game types rather than test fixtures. Newer journey tests already follow a "…Tests" class naming. The existing ones should follow that pattern too, so the suite is consistent and test classes are easy to tell apart from game code.

The paint and wheel shop test class is called J06_PaintAndWheelShop. It calls static helpers on the garage test class, J05_CarGarage.Yes() and J05_CarGarage.Window(), to confirm purchase dialogs and read their info text. The newer journey tests such as J28_ValuesAndSharedVariablesTests, J30_TweensTests and J33_GunsTests put "Tests" on the class name and keep the bare J-number name for the [Fact] method. The older classes don't follow that rule. I'll rename this class to J06_PaintAndWheelShopTests. I'll also rename J05_CarGarage to J05_CarGarageTests and J04_MainMenu to J04_MainMenuTests.

The class names are also referenced from other test classes. Every cross-test reference has to follow the renames, or the project won't compile. In this file those references are the Yes() calls after the blue paint and chrome wheel buttons and after the "Not enough cash" check, and the Window().info.text check for "Not enough cash". The main menu test calls J05_CarGarage.MakeGarage, so that call needs updating too. Other files may use these names as well, so I still need to search for leftover references. Test bodies and assertions stay as they are. The only check is that the suite builds and the same facts still run under their new class names.